When a network printer is added or edited with the ESC/POS protocol, the DPI and native width and height fields are hidden. Their values are then replaced by fixed ESC/POS settings. Even so, the form still parses whatever text was left in those hidden fields. If that text is not a valid number, for example "wide", saving throws instead of succeeding. The same problem exists in the USB and Bluetooth printer forms. Saving should not fail because of unparseable text in fields the chosen protocol ignores. Leftover input from a previous protocol choice should not block users from adding or editing a printer.

Both the add path and the edit path in AddNewNetworkPrinter read the entries up front. DPI is parsed with SafeParseFloat on the trimmed text, falling back to "203,2", and NativeWidthEntry and NativeHeightEntry go through int.Parse with the invariant culture, falling back to "812" and "1218". Only afterwards does the code check whether the protocol is "escpos" and overwrite those values with the fixed ESC/POS settings. Empty text is covered by DefaultIfEmpty, but non-numeric text is not. Any leftover text in a field that is hidden and about to be discarded makes int.Parse throw, and probably SafeParseFloat too, before the ESC/POS branch is ever reached.

I can see two options. I could restructure the code so the fields are parsed only inside the non-ESC/POS branch, or I could make the parsing non-throwing where it happens now. The second option keeps the flow and the ESC/POS overrides exactly as they are, and it is a small edit I can repeat identically in the network, USB and Bluetooth forms. For the float I want a try-style variant alongside SafeParseFloat, TrySafeParseFloat with an out parameter. I need to confirm it keeps the comma-tolerant handling that the "203,2" default relies on, or add it next to SafeParseFloat. For the integers, int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture matches the existing culture choice. The port parse is left as int.Parse, since that field stays visible for every protocol.

One edge case needs a look. For the fgl protocol, a failed TryParse now quietly yields 0 instead of an exception. I should check whether the form's validation already rejects non-numeric width, height or DPI before these methods run. If it does not, a zero could be saved for an fgl printer, and that would need its own guard rather than relying on the exception. The ignored return values are deliberate, because the ESC/POS branch replaces the values anyway.

The same pattern appears in the USB form's add and edit methods and in the Bluetooth form's, so all six places change together. A test should select ESC/POS, enter non-numeric text such as "wide" in NativeWidthEntry, and submit. It should then check that the printer is added with the ESC/POS width chosen by PaperWidth and no error is raised. The Bluetooth form also has a separate selection issue in its filtered picker, which needs its own test.